The copy-offset test calls the model directly with hard-coded values, so it never checks the dialog that users actually fill in. Inputs like a comma-decimal offset ("300,0") or the direction toggle could break without any test failing. The test should follow the dialog-to-command path.

Right now the test picks the five supported elements and then calls model.ExecuteCopyOffset(300, CopyOffsetDirection.Down, 2) directly. That shows the model can copy elements, but it skips the step where the dialog turns text and toggles into those arguments. That step is where regressions probably hide: parsing an offset string with a comma decimal separator, mapping the "down" toggle to a direction, and deciding whether launching counts as an apply request. I keep the model call and the copy assertions as they are. Before the call, I build a CopyOffset_ViewModel over the same model with OffsetMm "300,0", IsDirectionDown true and CopyCount 2.

Then I execute LaunchButtonCommand, assert IsApplyRequested, and pass the view model's OffsetValueMm, DirectionValue and CopyCount into ExecuteCopyOffset, the way the command reads them after the dialog closes. The test then relies on "300,0" parsing to 300 mm and on the direction resolving to Down, but it does not assert either value directly. I also need to check whether the launch command closes a window or needs a UI thread, since it runs here without one. The only other change is a using for BrivoVex.Minor.ViewModels.